LevelWinUI, the level-win screen, is hard to follow because several of its names say nothing. A field called `temp` drives the step-by-step win effect sequence. A method called `switchchap` works out whether a chapter was just completed. Locals like `tempWord` and `tempWordAttribute` hold the teaching word and its syllabary data. I want these renamed to say what they hold or compute, so the next person can read the win flow without tracing every use. The screen must behave exactly as it does now: same effects, labels, stamp and chapter handling.

The `temp` field in LevelWinUI is the cursor for the win effect sequence. It starts at -1. Each call to `SetWinFx` switches on it; the first call just advances it by one and turns on `Labels[0]`, and later calls spawn a prefab from `WinFX_PreFabs` at the position of the matching entry in `Labels` and advance it by one, except the third on the chapter-complete path, which does nothing. That cursor also decides which label turns on next. The name `temp` hides all of this. It reads like a throwaway variable, yet it is the state that ties the prefabs and labels together across calls. I'm renaming it to `mWinFxIdx`. The `m` prefix matches the other members here (`mChapNum`, `mPartCount`), and "WinFxIdx" says it indexes the win effects.

`switchchap` has a similar problem. It does not switch anything. It returns `gd.Lv / chapLength` when the current level is an exact multiple of the chapter length, and 0 otherwise. `SetWinFx` uses that result, stored in `mChapNum`, to choose between the normal path and the chapter-complete path that calls `successChap` and later shows `stamp`. I'm calling it `_GetClearedChap`. The leading underscore marks it as a private helper, and the name says what the number means. The local `chapListNum` only holds the value for one line before it is returned, so I'm returning the expression directly. The condition and the division stay exactly as they are. The method also resets `gd.Lv` to 1 and forces `chapLength` to 10 in one branch. I'm leaving that logic untouched, because this pass is about names, not behaviour.

In the part-two setup, `tempWord` and `tempWordAttribute` become `word` and `syllabary`. `syllabary` is the result of `CSyllabaryData.GetData`, and it supplies the Hiragana and Katakana text. The calls and the values assigned to the sprites and labels do not change.

I prefer plain renames over reorganising `SetWinFx`. The code invites some restructuring: the cases for 0, 1 and 2 repeat the same spawn, scale and position block, differing only in whether the next label is turned on or `successChap` or `stamp` is triggered. Merging those branches would be a real refactor of the sequencing. It could shift exactly when the cursor advances relative to `Labels[...]`, and getting that wrong would index the wrong label or run past the end of the array. Keeping this change to names means the order of reads and increments stays as it is.

Both renamed members are private, so any other caller of `switchchap` or `temp` would have to live inside this class. The field has no serialization attribute, so Unity probably never stored it in a scene or prefab, but it is worth checking that no inspector data references it. The same naming cleanup is happening in sibling scripts: LevelQuitUI's misspelled `mCalcenCb`, LevelBlockUI's magic 6 becoming `WIDTH`, and the vague locals in PicBlockItem and GameClearMode. I'll keep the style consistent with those.

For verification, behaviour must be identical, so the useful checks are these:
- The project compiles with no leftover references.
- A normal level win steps through the labels one at a time.
- A win on a level that is an exact multiple of the chapter length produces a non-zero `mChapNum`, calls `successChap`, and then shows the stamp.
- The first-teaching-word panel still shows the right hiragana, katakana and info sprites.